In the import/export page code-behind, a couple of spots assign a value to a local variable that is used only once, on the very next statement. This adds noise without making anything clearer. Inline those values so the Excel export call and the entity-type selection helper read more directly. Behaviour must stay exactly the same.

In the export path, when outputFormat is "xlsx" or "xls" compared case-insensitively, the code reads ASPxDateEditStartDate.Date.Date and ASPxDateEditEndDate.Date.Date into selectedStartDate and selectedEndDate. It then passes them straight to exportEngine.GenerateExcelFromModels together with exportRecords, filePath and the period-header flag. GetSelectedEntityTypes does the same kind of thing: it stores the result of GetDropDownSelectedValues<string>(ASPxDropDownEditTypes, "listBoxTypes") in a local called values, then chains Where, Select(Trim) and Distinct onto it. None of these locals is used anywhere else, so I can put the expressions directly where they are consumed.

This is a pure refactor. The date properties are still read inside the same branch, at the point where the arguments are evaluated, so nothing is evaluated earlier or later in a way that matters. The order of the arguments stays the same. The LINQ chain keeps its filtering, trimming and case-insensitive distinct steps. No other code refers to the removed names, so nothing else needs to change. Existing tests on the export output and on entity-type selection should still pass without any change.